The daily bills screen and the bill-deletion archive pass dates to SQL Server as formatted text. Today's bills are sent as an "MM/dd/yyyy" string, and deleted bills record their bill date and deletion time as ToString() output in the client's culture. On machines or servers with a different date format, the daily list can come up empty or wrong, and archive inserts can fail or store the wrong date. Dates should be handled correctly whatever the client or server format.

The form fills dtDailyBills with CONVERT(date, BillDate)=@BillDate. It gets @BillDate from DateTime.Now.Date.ToString("MM/dd/yyyy"), so the comparison relies on SQL Server reading that string as month/day/year. That depends on the server's or login's date settings. On delete, @BillDate takes row.Cells[3].Value.ToString() and @DeletedDate takes DateTime.Now.ToString(). Both use the client's culture. An Arabic or day-first locale produces text the server may reject, or may read with day and month swapped. The fix is to pass the values themselves: DateTime.Now.Date for the filter, the cell's Value object for the archived bill date, and DateTime.Now for the deletion time. AddWithValue then types them as datetime parameters, and no text is parsed.

Fixing the format string to ISO would also work, but it keeps a conversion that can break again. The bill-number lookups elsewhere use the same pattern and get the same change, as does CasherDate. One edge case: row.Cells[3].Value should already be a DateTime, since it comes from a filled BillSoldTable. If it is DBNull, AddWithValue probably cannot infer a type and ExecuteNonQuery would fail. That still needs a look. A test should set a day-first client culture, or a server DATEFORMAT of dmy, on a day after the 12th. It should then check that today's bills appear and that the archived BillDate and DeletedDate match the real values.